The guild battle top placeholder is not wired closely enough to how the real screen is used. When a watcher's version of the top renames the reward button or sizes the left upper text, it fails or has nothing to act on. The detail button's icon also isn't greyed like the others. The placeholder should support these paths so watcher views work.

Right now the GuildBattleTop placeholder adds a PoliticHudFuncBtn to the parents of rewardBox_ and detailed_. It never sets that component's button_ field, so code that reaches the reward button through the function button gets nothing. That is probably what the watcher path does when it renames it. The funcIcon PackedSprite child is created only for homeSetting_, deckSetting_ and rewardBox_. As a result, greying detailed_ with its icon has no icon to touch. The leftUpperText_ part also hangs loose rather than under leftUpperBg_. The watcher's top sizes the text relative to that background, so the hierarchy has to match.

I'll set button_ on each new PoliticHudFuncBtn to the part's UIButton. I still need to check that the part really carries a UIButton. I'll add detailed_ to the icon loop and reparent leftUpperText_ under leftUpperBg_. That is simpler than special-casing the watcher code. A test should build the top and check three things: each function button's button_ matches its part's UIButton, detailed_ has a funcIcon child, and leftUpperText_'s parent is leftUpperBg_.